The recruitment business layer and several sibling files in the loan and reimbursement modules no longer compile. Some using directives treat Employee and UserLog as namespaces when they are types, and others point at namespaces that appear unused or missing. The project needs to build again, and the audit logging and salary logic must behave exactly as before.

The file imports DraroTro.BO.Employee and SoldaFen.BO.UserLog as namespaces, but both appear to be classes. That probably explains why the directives fail to resolve. The fix is to make them static imports, so that nested members such as UserLogMode stay reachable without qualification. DraroTro.BO.Budget, DraroTro.BO.MasterHelper, DraroTro.DAL.Employee and FarPoint.Web.Spread.Model look unneeded here, so I drop them instead of hunting for replacements. Other files use the same import pattern, so they get the same treatment. The loan manager also still refers to a DaldeNix.DAL.SalaryColumnDB, which moves to SpineSalary.DAL.

Where the code writes `new UserLog()`, I spell out SoldaFen.BO.UserLog. The bare name probably no longer resolves cleanly once the import is static, and qualifying it is clearer than adding an alias. Everything else in the log setup stays the same: the UserId conversion, EntryTime, and the remarks. A build check is what matters most. A quick test should confirm that saving a candidate pay record still writes a log entry with the expected module and action.